When templates are imported from an EVK export, the data files written by the importer carry an empty header with no sensor width, height or type. Downstream tools that read these files need the connected sensor's geometry and type, so imported templates should carry them.

Right now the import routine builds a default DataFileFormat before walking the directories under sourceTemplatePath, and every template written in that loop gets that blank header. Width, Height and SensorType are left at their defaults, which probably makes the files useless or misread wherever the header drives decoding. The EVK source has no per-template geometry to copy, so the only reliable source is the sensor currently connected, which CommonModel already exposes as SensorColumn, SensorRow and SensorType.

I'll fill those three fields once, in an object initializer, and cast each to UInt16 to match the header fields. Quality and coverage don't exist in an EVK export, so I leave them at zero and say so in a comment so nobody thinks they were forgotten. The casts will truncate values that don't fit in 16 bits. I still need to check that those sensor values are populated before import can run. A test should import a sample EVK folder and assert that the header width, height and type match the model, and that quality and coverage stay zero.